The card-processing part of the Opayo payment manager, covering both checkout and the order pay page, no longer matches the rest of the manager class. It calls helpers and fields under names the other parts of the class do not seem to use, so it probably does not build. It also builds the 3-D Secure return address wrongly: the store's base URL is appended after the path, and on the pay page it ends up as the orderGuid value. Both flows should use the class's shared members, and challenged payments should come back to a correct return address.

This part of OpayoPaymentManager holds the two entry points that send a new card payment to Opayo. One serves checkout and is keyed by processPaymentRequest. The other serves the order pay page and runs under OpayoOrderLock with a 30000 timeout. Both follow the same steps. They load settings, check IsConfigured, validate the billing address, and refuse a card identifier that already has a transaction. They build a charge and reject it if AmountMinor <= 0. Then they insert a row, build the API request, call ProcessTransactionAsync and log when debugging is on. The pay-page version also returns early for rows that are already authorised, paid or completing. It marks earlier ChallengePending rows as Abandoned so an old 3-D attempt cannot finish later, and it writes order notes for Unknown outcomes.

The file names things its way: RequiredAsync and LocalizeAsync for text lookups, unprefixed customerService, transactionService, orderService and addressService, and NewTransaction, SaveNewTransactionAsync, MarkWallAsync, HasValidPayment, IsPayableOrder, FinishState, FormatMinor, GetStatusText, debug and LogAsync. The other partials probably use _-prefixed services, GetLocalizedAsync, InsertLogAsync, FormatAmount, OpayoTextHelper.StatusText and _showDebug. I can see _transactionService, GetLocalizedAsync, FormatAmount and a ProcessTransactionAsync(credentials, request, row) overload used elsewhere. So I plan to rename each call to the name the class shares: CreateTransaction, TryInsertTransactionAsync, IsAuthorisedOrPaid, CanAcceptOrder, ClearChallengeData, GetExistingTransactionMessageAsync, and ProcessTransactionAsync(row, order) for settling a row against an order. I still need to confirm each one exists with the expected meaning, especially that ClearChallengeData clears the same AcsUrl and CReq state that FinishState did.

The real fault is the notification URL. In checkout it is built as "/Plugins/Payments.OpayoPayment/ChallengeReturn" + notificationBase, which puts the store base after the path. On the pay page it is the route plus orderNumber plus "?orderGuid=" + notificationBase, so orderGuid gets the base URL and the address has no host. Opayo would post the challenge result to an address that cannot be reached. I could fix the concatenation in place in each method. However, the two flows would still each have their own copy of that logic, and OpayoTransaction already carries a Token field described as naming the transaction in the 3-D Secure notification URL. It is cleaner to let the shared request builder, CreateTransactionRequestAsync, work out the return address from the row and settings. Both call sites then pass address, customer, card, row, null and settings, and the local GetBaseUrlAsync call goes away. I think the null slot is an optional override, probably for the notification address, but I need to check its meaning before I rely on it.

The behaviour has to stay the same elsewhere. The OrderNotPayable message moves from LocalizeAsync to GetLocalizedAsync like every other message. The pay page still reports SavingLocked both when the lock is not entered and when the insert fails, and checkout still reports NotSaved. Abandoned ChallengePending rows still get NextCheckOnUtc cleared and OrderProcessed set. A row that is already paid still goes through the settlement call before Success is returned, and a Completing row still returns Unknown.

Other places to check are the controller actions that receive ChallengeReturn and PayOrderChallengeReturn. They must accept whatever shape the builder produces, whether token-based or order-based. The pay-page return may also still expect an orderGuid parameter.

Tests should record the API request that the client receives. In both flows, the 3-D notification URL should be absolute, start with the store base URL and point at the right return action. On the pay page, any orderGuid parameter should hold the order's GUID. Further tests should cover the following: a duplicate card identifier returns the existing row, a zero charge fails with NotConfigured, a pending challenge becomes Abandoned on a repeat click, and an Unknown outcome on the pay page writes the order note with the formatted total.